The clear screen shows wrong figures in two places. The play-time hours are computed by adding the tens digit of the hours to the units digit. That is wrong from 10 hours on: 12 hours shows as "3h". The count-up animation also loses the remainder when the reward does not divide evenly by the step count. A reward of 120 over 50 steps only adds 100. Players should see their true play time and receive their full reward.

The hours value `h` is `(t/36000) + ((t/3600) % 10)`. That adds the tens and units of the hour count as plain numbers when it should combine them as digits. It happens to work below 10 hours and breaks after that. Minutes and seconds are built as two-digit strings from separate digit terms, and those are correct. I only need whole hours here, so `t/3600` is enough, and it also handles 100+ hours without any digit tricks. I am updating the comment's worked example (t=7384 gives 2h03m04s), which still holds.

In `CountUp`, each of the `speed` steps adds `reward / speed`, so any remainder is dropped. I could add the remainder at the end. Instead I want each step to add `reward*(i+1)/speed - reward*i/speed`. The terms telescope, so the total is exactly `reward`, and the increments stay within one of each other, so the animation still looks smooth. Cases to check are a reward smaller than `speed`, where some steps add zero, and a zero reward. A test should confirm that the label ends at its start value plus `reward` for uneven splits such as 120 over 50. Very large rewards could overflow `reward*(i+1)`, which probably needs a look, along with any callers that relied on the shortfall.